The PC platform's achievement code does more than the game relies on. Reset rewrites stored state, and progress is clamped and locked once earned. Trim it to a thin record: keep reported progress as given, and mark an achievement achieved and time-stamped at 1.

Right now `ResetAchievement` checks that the status is `PlatformStatus.Initalized`, then clears `achieved`, `percent` and `time` on the stored `PlatformAchievement`. `setProgress` returns early for anything already achieved and clamps the value with `Mathf.Clamp01` before checking whether it has reached 1. `ProgressAchievement` also bails out when `maxProgress` is 0. I want the PC backend to be a plain record of what the game reports. So `ResetAchievement` becomes an empty body, and `setProgress` stores `complete` as given. Reaching 1 or more still sets `achieved` and stamps the time, and the summary comment should say only that.

Some edge cases change with this. Going past 1 is no longer clamped. A later lower value can overwrite the percent of an achievement that is already earned, though nothing here clears `achieved`. A `maxProgress` of 0 now reaches the progress computation, so its callers still need a look. The achievement tests now boot through `TestHost.NewGame`. They should confirm that an unlock made before the game starts shows up in the block as unlocked with progress 1, and that the notification fades.